The tractor's touch controls misbehave. If a finger presses the accelerator or brake and slides off before lifting, the pedal stays pressed and the tractor keeps going. If the finger lifts in the same frame that the released steering wheel springs back to centre, the release is missed. Letting go of one pedal also stops the tractor while the other pedal is still held. The gear-switch sound restarts on every frame a finger rests on it. The control layout should also take its sizes from the real screen, not read them while the component is constructed.

Today every layout value in CarUserController (wheelSize and the X, Y, width and height of the brake, accelerator and transmission rects) comes from a field initialiser that reads Screen.width and Screen.height. That runs while the component is being constructed, and the screen size can't be read reliably then. I'll keep the fields and assign them at the top of Start with the same fractions, so the layout stays as it is but is computed once the screen is known. The same pattern shows up elsewhere (Wheel_Controller, Mission_Status, LevelsManager), so those move their reads into Start too. Wheel_Controller's TransmissionY was based on Screen.width; it should be placed above the accelerator from the height instead.

The missed release comes from the wheel spring-back. When the wheel isn't held and the remaining angle is smaller than this frame's delta, the code sets wheelAngle to 0 and then returns. That return skips the SteeringAngle update and every gear and pedal check for that frame. So an Ended touch on a pedal in that frame is lost, and SteeringAngle keeps its last nonzero value. Dropping the return lets the frame continue with wheelAngle at zero, which fixes both problems. The same early return exists in Wheel_Controller and goes as well.

The slide-off bug comes from putting the Ended test inside the rect's Contains check. A finger that moves out before lifting never reaches it. I'll record the fingerId on Began for each pedal in acceleratorTouchId and brakeTouchId, and handle Ended outside the Contains check, keyed on that id. That releases the pedal wherever the finger lifts. It also stops some unrelated finger lifting inside the rect from releasing a pedal it never pressed. While I'm there I'll set ActiveAcceleratorTexture and ActiveBrakeTexture to the pressed and released textures, because the pressed state and the drawn texture should change together. I still need to check whether something else already swaps those textures.

Both pedals write the shared v, and each release currently sets it to 0 no matter what. On accelerator release, if BrakePressed is still true, v should go to -1, which is what the brake writes. On brake release, if the accelerator is still held, v should go back to 1 in drive or -1 otherwise, matching the accelerator's own branches. Only when neither pedal is held does v become 0. I'll update the comment next to the brake's v = -1 to describe this.

For the gear switch, the clip and Play() should run only when the touch phase is Began, and the doc comment on transmission_switich_sound should say that. The gear still flips only on Ended, so the behaviour a player sees doesn't change apart from the sound no longer stuttering.

Tests should cover both release cases in the tractor scene. A touch that begins on the accelerator, moves away and ends elsewhere must leave v at 0. A pedal finger lifted in the same frame the wheel finishes springing back must also leave v at 0 and SteeringAngle at 0. In Wheel_Controller's panel, a slide-off release must clear AcceleratorPressed, a later press must still register, and the transmission box must now be drawn above the accelerator and respond to a tap there.